The level-up window builds its reward tiles with its own copy of the same loop the reward info window uses. The two copies can drift apart. Level-up rewards should be shown exactly the way the reward info window shows them, with the tile-building logic kept in one place.

Today WLevelUp walks its rewards list. It reuses rewardTemplate for the first entry and instantiates copies under the template's parent for the rest. For each tile it sets the "Icon" sprite from Core's windowAtlas, fits it to 80 by 80, and writes the comma-formatted amount into "Amount". Last, it activates the template only when there is at least one reward. WRewardInfo.SetRegularItems holds what looks like the same loop. Any tweak, such as icon sizing or formatting, would have to be made twice.

I'll pull the loop out of WRewardInfo into a static method that takes the template and the reward list. Both windows then call it. Making it static keeps WLevelUp from needing a WRewardInfo instance, since it only has its own template. SetRegularItems still parses the strings itself and then passes the result on. I still need to confirm that the shared body keeps the "Icon"/"Amount" lookups, the 80×80 fit, and the SetActive(rewards.Count > 0) behaviour that WLevelUp relies on. A test should pin down that an empty list hides the template. It should also check that three rewards give three tiles with the right sprites and amounts.